When a request has facilities attached, the request details web service and the storyboard version of it return each facility, but the facility officer's name comes back empty. The facility's own responsible code is known. The officer's surname and given names should be looked up from it and returned as the officer name for each facility. That name should differ from the request's officer when the two differ. Consumers such as the storyboard show who looks after each facility, so the blank name is a visible gap. Both services need tests that catch it.

Both request-details paths read the facility officer's name through a separate transaction. In the method that uses trans_obj, the code creates a PBTransaction and copies Database, LogID, LogPass and DBParm from sqlca. It never copies DBMS and never connects. The facility loop then sets officer_name to an empty string and runs a select_into against sr_responsible on trans_obj. On a transaction that was never started, that select cannot return rows, so officer_name stays empty for every facility. The other code path builds trans_sqlca from AppSqlca() the same way. There the DBMS copy is also missing, and that object's comment says it is used only for the facility officer lookup.

The fix is to make these transactions real connections. That means copying DBMS along with the other settings and, where no connect happens, starting trans_obj with PBSQL.Start using the session handle and the application's FreeDBLibraries setting. I also need to correct the comment that says no connect call appears, because it would become false. I could instead point the lookup at sqlca, since the code already holds that connection. I am keeping the separate transaction because the code sets it up on purpose for this one query. Copying the missing setting and connecting is the smallest change that keeps that intent. Whether trans_obj should be disconnected when the method finishes still needs a look.

Some smaller points matter here. officer_name is reset before each facility's lookup, so one failed lookup cannot leak the previous facility's name. That reset should stay. The user_responsible_code output next to the connect is never read, and I am not changing it.

The tests are where this gets pinned down. The existing tests for ws_get_request_details and ws_get_request_details_sb set up a request owned by RQA_DT or RQA_DS, but no facility. So nothing currently checks the facility officer. I plan a helper that inserts a separate officer, RQA_FO (Fay Facer), a facility with id 920044 and that officer as its responsible code, and a link row in sr_req_facilities for the given request. The officer is deliberately not the request's own officer, so a correct answer proves the lookup reads the facility's responsible code. A lookup that fell back to the request's officer would return Tess Tester or the other request officer instead.

The helper clears its own rows first, and each test's clean action also clears them. That way a failed earlier run cannot leave a stale facility or a duplicate RQA_FO row behind. The clearing removes the sr_new_facility and sr_req_facilities rows by facility_id, probably limited to the test ids the way Clear is used elsewhere, and it deletes the RQA_FO responsible row directly.

In each test, the assertion takes the facility_det element from the response with Single(). That also pins that exactly one facility comes back for the request. The assertion then checks that officer_name equals "Fay Facer". The facility is added before the try block, so the existing finally-clean covers it. I place the new assertion first because it is the new behaviour. The existing assertions on request_id, names, refer_no and the division stay as they are.